The medium and max room-state panels load forward (14-day) room states by building the room lookup from the user-service copy of the room model, while the rest of the room code uses the room-service model. Both panels should use the same room type as the rest of the code, so these lookups stay consistent and keep compiling as the models converge.

Today both panel loaders clear their _WardRoomStates collection. They then call UserConnect.SelectFwardRoomStateByRoomCode with a date 14 days ahead and a new Model.UserService.TRRoom that carries only _room_code. Elsewhere the room model is being settled on Model.RoomService.TRRoom. The UserTRRoom alias is being pointed at the room-service type, and getTrroomByUserservice now takes a room-service room. So SelectFwardRoomStateByRoomCode probably expects the room-service type as well, and the user-service room here no longer fits.

I could keep the user-service object and convert it with a helper like getTrroomByUserservice, but that only adds a copy step when a single field is needed. Building a Model.RoomService.TRRoom directly with _room_code is simpler, and the rest of each loader stays the same. Both call sites need the same change, and other code that builds the user-service room still needs a look. A test should check that each panel sends the current _room_code and fills its collection from what comes back.